The calls export dialog crashes with a null reference when the format combo box has no selected item. This can happen when the user types free text into the box. Reading the settings then throws, and so does the watermark warning check. Separately, toggling options that rebuild the format list, such as joining calls, throws away the format the user just picked and goes back to the last stored setting. The dialog should never crash for lack of a selection, and it should keep the user's current format choice across list rebuilds whenever that format is still offered.

Today the settings getter casts cb_Format.SelectedItem.DataValue straight to CompressionInfo, and a comment there even warns that it throws when nothing is selected. The routine that computes whether the watermark warning is visible does the same whenever audio is checked and calls are not joined. UpdateUI clears cb_Format.Items and refills them based on cb_JoinCalls. It sets SelectedIndex to 0 and then looks for a match against m_CallsExportSettings.CompressionInfo only. So any pick the user made since the setter last ran is lost as soon as the list is rebuilt.

For the getter I want a fallback rather than an exception. UpdateUI always selects the first item when nothing matches, so the first item is the consistent default. I'll use SelectedItem if present and otherwise Items[0]. I could force a selection by handling text changes in the combo, but that touches more event wiring, and the getter still shouldn't depend on it. Items[0] assumes the list is never empty. Both branches of the rebuild probably add items, but that needs a check.

In UpdateUI I capture the wanted format before Items.Clear(). It is the current SelectedItem's CompressionInfo if there is one; otherwise it falls back to the stored setting, with a null guard on m_CallsExportSettings. The matching loop then compares FormatTag, ChannelsCount and Bitrate against that captured value instead of the settings object. If the wanted format isn't present in the new list, the first item stays selected as before. In the visibility check I add a SelectedItem != null guard, so with no selection and calls not joined the warning is simply hidden.

Tests should cover three things. First, with free text typed into the format box, reading the settings returns the first item's CompressionInfo and does not throw. Second, selecting a non-default format and then toggling join calls keeps that format selected if it exists in both lists, and falls back to the first item if it doesn't. Third, the warning visibility evaluates without error when there is no selection.